When a link's download setting is the literal value "download", drawing the link overwrites that setting with the file name worked out from the URL, which is often an empty string. As a result, a second draw of the same link no longer sees "download". It then produces different markup, such as an empty download attribute plus the generated ultra attribute, or no download attribute at all. Rendering should not change the link's own configuration, so that repeated draws give the same output.

In the drawing code, when Download equals "download" (case-insensitive), the code tries to build a Uri from the link and takes Path.GetFileName of its LocalPath, but only if it is a file URI. It then assigns that result back to Download. Afterwards it writes the download attribute from Download. Further down, the generated UltraLink.Create attribute is appended only when Ultra is empty and Download is empty. Assigning to the member means the first draw permanently changes the object. If the URL is not a file, Download becomes "", and on the next draw the whole download block is skipped. The comment already in place admits this side effect.

The fix is to work on a local copy. I take DownloadName from Download before the action block and use it everywhere Download was read: the empty check, the "download" comparison, the encoded attribute value, and the later test that decides whether to append the generated ultra attribute. Within a single draw, behaviour stays as it is now. An empty derived name still writes a bare download attribute and still lets UltraLink.Create be appended, because that later check now reads the local. The only difference is that the member keeps its configured value. I also update the comment to say that only the local copy is replaced.

One case needs care. If UltraLink.Action is empty, the download block never runs, but DownloadName still equals Download, so the ultra check behaves as before. A test should draw the same link twice, with Download set to "download" and a non-file URL, and assert identical output both times and that Download still reads "download". A file URI case should still produce the file name.